The project is gaining its own control-scheme-aware input handling, and inside the ZenriVik namespace the bare name `Input` will probably no longer resolve to Unity's. The accelerometer jerk sensor must still build and keep reading the device's raw accelerometer and gyro data.

The sensor stores `Input.acceleration` in `Start`. Each `Update` it divides the acceleration change by `Time.deltaTime` to get `Jerkiness` and `Speed`. It fires `Jerked` when `Speed` exceeds `JerkThreshold`, then copies `Input.gyro.userAcceleration` and `Input.gyro.gravity`. All of these references rely on `Input` meaning `UnityEngine.Input`. The wider work adds a ZenriVik-side input concept; elsewhere a provider is swapped in whenever `Preferences.ControlScheme` is not `Touch`. A ZenriVik-scoped `Input` would probably shadow Unity's and break this file.

Renaming the new input abstraction would spread churn across the project. A using-alias would hide the intent. So I fully qualify every `Input` use here as `UnityEngine.Input`. The jerk maths, the threshold check and the event stay the same. Other ZenriVik files that use bare `Input` probably need the same look. A test should check that a large acceleration step between frames still raises `Jerked`.